On the pharmacy Renner statistics form, when the first tab computes the comparison totals for the own pharmacy, it leaves the grid of all pharmacies filtered down to that one pharmacy. A filter the user sets on that grid, for example a share threshold picked in the filter box with a value, is lost. Pharmacies that meet the user's filter disappear from view. The grid should keep showing every pharmacy that meets the user's filter, and the own-pharmacy totals should still be computed correctly. Empty cells should count as zero rather than break the summing.

In case 0 the code builds `eigeneApoFilter` ("ApoIK = '" + apoIK + "'") and assigns it to `gvAlleApotheken.ActiveFilterString` at the start of the for loop. It then walks the visible rows up to `DataRowCount` and adds Umsatz, UmsatzOSpr, UmsatzSpr, Packungsanzahl, Rezeptanzahl, Verordnungen, RohgewinnNetto and RezeptanzahlSpr into the `kumu…_VGesamt` fields before it returns. Its own comment says the filter stays on the grid afterwards. That is the bug. Whatever filter the user had applied is overwritten by the own-pharmacy filter, so after the totals are computed the grid shows only one pharmacy, even when several pharmacies meet the user's criterion.

The smallest fix is to read `ActiveFilterString` into a local before the loop and assign it back after the loop, just before the return. I prefer this to summing over the unfiltered data source. The rest of the method works through the view, and the grid's own filter parser is probably what handles the ApoIK match, so keeping that mechanism avoids a second path that could drift. I still need to check whether setting `ActiveFilterString` raises an event that runs this method again. Doing it twice per pass, once to narrow and once to restore, would make re-entry or flicker worse if it happens. The comment should then say that the user's filter is put back.

While I am in the loop I want to harden the reads. `Convert.ToDouble` and `Convert.ToInt32` throw on `DBNull`, and an empty cell can show up in a grid. Using `as double?` and `as int?` with `?? 0.0` and `?? 0` treats null and DBNull as zero. The catch is that `as` matches only the exact boxed type. If a column actually holds a decimal, float or long, the value quietly becomes zero instead of converting. So I need to confirm that the bound columns are really double for the amounts and int for the counts. Otherwise the totals would be silently wrong, which is worse than an exception.

The test should drive the form the way a user does. On the Renner tab, select the filter combo entry at index 2 and type 10 into the value field. Wait until the view has a non-column filter. Then assert that two data rows remain, Nord and Süd, whose revenue shares are 69.6 % and 30.4 % and which both meet the filter. Before the fix the own-pharmacy filter probably leaves only one row, so the assertion separates the two behaviours. The existing ratio test for the Nord and Süd group should keep passing, which shows that the summing itself is unchanged.